The plot code refers to its default colours through cryptic names such as `Visuelembase.E.apv` and `E.apy`, which say nothing about which colour they stand for. Readers cannot tell what colour an axis, marker or error text gets. References should use descriptive colour names.

In this axis constructor, the five pens rwv through rwz first get a pen config whose rdz is `context.Visuelembase.E.apv` and whose rea is 0. The brush rxa is set to the same value, and then SetConfig overrides both. The visible code does not say which colour `apv` is. The same pattern repeats across the plot files, in the axis constructors, the selection markers (`apv` when selected, `apy` otherwise), the error-text brush and the polygon fills. `apw` appears in one pen setup as well.

I am switching every reference to the descriptive members of `Visuelembase.Constants2`: `ColorArgbRed` for `apv`, `ColorArgbGray` for `apy` and `ColorWhite` for `apw`. I am not adding a local alias here, because these colours are shared across many files. The switch must keep the values exactly as they are, so each new constant needs to be checked against its old one. The existing masks with 4294967295 stay in place. A test should assert that the default pen and brush colours, and the selected and unselected marker colours, come out unchanged.